The Value setter on the time span editor checks min/max against the wrong thing. If the control is empty, any value is accepted, even one outside MinValue/MaxValue. If the control holds a value, clearing a Nullable control with null or DBNull still goes through the range check. The check should follow the value being assigned. Reading Value back should return the stored value unchanged.

Right now the setter computes valueIsNull from this.ValueIsNull before anything changes, and passes it to VerifyValue. So the skip depends on whether the control is empty now, not on what is being assigned. An empty control accepts any out-of-range time span. A populated control runs the incoming null through the min/max branch. I want the flag to describe the incoming value instead: it is true only when the control is Nullable and value is null or DBNull.Value. Null on a non-Nullable control still reaches VerifyValue with the flag false, so that path still rejects it. The comment in VerifyValue about "currently holds a value" then becomes wrong and has to say that the caller decides nullness.

In the getter, the non-null branch currently pulls this.value.Value.TimeSpan into timeSpan and then builds the result from it further down. I'd rather return this.value.Value directly when it is set, so the caller gets exactly what was stored. The null case still falls back to TimeSpan.MinValue.

Tests should cover these cases:
- An out-of-range assignment to an empty control throws ArgumentOutOfRangeException, and value, editor and text stay untouched.
- Assigning null or DBNull to a populated Nullable control succeeds.
- A non-Nullable control still rejects null.
- Value round-trips what was assigned.